At the start of a night, the floor tiles under the key and scissor items sit at the same height as every other tile, so the items do not stand out. An item's tile should sit lower than ordinary floor until a player picks the item up, and then return to normal. The items themselves should appear correspondingly lower.

Setup marks every tile with OccupyingOwner.None, and SetOccupyingOwner ORs flags together. So when LevelManager marks the scissor and key spawn tiles with Item, the tile holds None plus Item. The height logic behind SetOccupyingOwner probably runs through _UpdateFloorHeight, and its exact Item test never matches on those tiles. That is why they never sink. I could loosen that test to a flag check. But that changes how every other owner combination is judged, and other code may rely on the exact match. I could also stop Setup from setting None. That touches every tile and whatever reads None afterwards. The narrower fix is to follow the accumulate-and-unset model already in place: call UnSetOccupyingOwner(None) on each item spawn tile before setting Item, so the exact test matches. The comment in FloorMonoObject needs updating to say the test matches once None is unset.

Player spawn tiles are set before the item tiles and are left as they are. A test should check that the key's tile (FloorPlanList[1]) starts at y -0.5. After the scripted moves it should be at -1, and once the player steps off with S it should be back at 0. The job test's expected ItemKey and ItemScissor positions move from y 10 to 9.5.